The "condition of clicked" dropdown in the item editor doesn't work. Whatever option is picked, the item is saved as after-launch. When an item is reloaded, the first option always shows, so an item's real setting can't be seen or changed. Both directions need to map correctly.

The form keeps comboBox1 and each item's conditionofclicked in sync in two places, and both are wrong. When it loads an item, both branches of the if set SelectedIndex to 0, so an AfterLaunch item shows up as if it were None. When it saves, both branches assign ConditionOfClicked.AfterLaunch, so picking index 0 can never store None. The copy-paste slips mean the combo box has no effect in either direction.

The fix is to make the two mappings match each other. None goes to index 0, and anything else goes to index 1. On save, index 0 goes back to None, and any other index goes to AfterLaunch. I'm keeping the existing if/else shape rather than switching to a cast. The enum's numeric values probably don't line up with the combo order, and I'd need to check that before relying on it. A test should round-trip both values: save None, reload, and see index 0. Save AfterLaunch, reload, and see index 1.